In town, tapping a garbage pile does nothing. A tap should open its clearing window, showing the tool it needs and how many the player owns. Dragging that tool out of the window onto the pile should clear one stage and use up the tool. Without this, players cannot clear garbage at all.

Right now the garbage entity only resets Lives to LivesMax during setup. It never subscribes to its map object's selection, so a tap falls through and no window opens. I want to hook ComponentMapObjectData.OnSelectFirst in the same setup path. The handler returns false unless the tap is on the pile itself and the pile IsCollectable, and otherwise opens UIGarbageInterface with the entity. I keep the handler and the window opening as protected virtual methods, so subclasses can use a different window or different rules.

Dragging out of the window brings a second problem. GameCamera starts a camera drag whenever the pointer moves past the threshold while not over UI. Once the pointer leaves the window, the camera takes over the drag. So I record at press time whether the press began over UI and block the camera move for that whole press. The test taps garbage 92 with one item 21 in the inventory. It checks that the window shows a count of "1", then drags the item onto the pile. It expects Lives to be 2, the item count to be 0, and no exceptions.